After a port opens successfully, the code restarts the shared device monitor for that port. If the monitor is already running, it gets moved to the newly opened port. Opening or reopening a port should leave a running monitor alone, so removal and arrival watching for the port it already covers is not taken over.

At the moment, a successful open calls DetachFromMonitor, attaches devMon_DeviceArrived and devMon_DeviceRemoved, and then always calls _devMon.StartMonitoring(LocPort, _deviceString). The comment says this moves an already running monitor to this port. _devMon is probably the DeviceMonitor singleton, so this unconditional call retargets whatever the monitor was watching. It may also go through a stop-and-join first, though that still needs a look in StartMonitoring. The fix I have in mind is to ask _devMon.IsMonitoring() and call StartMonitoring only when it returns false. I would rather not change StartMonitoring itself, because other callers may rely on it. The handler wiring stays as it is: detaching first and then attaching still avoids double subscription.

Alongside this, DeviceMonitor's Linux lookup in FindPorts is being dropped, so on Linux it returns only port names that contain the device string. I need to check that LocPort still resolves there.

A test should cover two cases. First, opening while the monitor is idle starts it with LocPort and _deviceString. Second, opening while it is already running makes no further StartMonitoring call and leaves its monitored port unchanged.